Several behaviours are wrong or untested. A transform snapshot printed to text and parsed back loses precision, so fractional positions and rotations do not survive the round trip. A gallery that starts with nothing selected cannot show a picture whose renderer sits on a child of an empty object. On an iOS device the Flurry logger starts the Android agent. When a Tapjoy balance query fails, the sync waiting on it stays pending. Each should behave correctly, and the tests should cover each case so these regressions get caught.

The snapshot round trip is only checked with the whole-number position (1, 2, 3) and no rotation, which hides the real problem. SnapshotData.ToString formats Position, Rotation, LocalPosition and LocalRotation with their default string forms and then strips spaces. Those default forms probably round to a few digits, so 1.234 or a rotation from Quaternion.Euler(10, 20, 30) comes back different. Formatting each value with "R" keeps every digit. I'll make the test use 1.234, 2, -3.05 and a real rotation, and check that the parsed Position and Rotation both equal the originals.

For Flurry, Initialize sets platform to Android whenever Flurry is enabled and we are outside the Windows and OSX editors, so an iPhone player is treated as Android. The fix is to choose iOS when Application.platform is IPhonePlayer and keep Android for every other player platform. I'm not adding a separate platform setter, because the branch already decides by Application.platform. The test follows the existing quit check. It adds a MenuPlayer, switches EngineHost to IPhonePlayer, and calls logger.Initialize() again. Then it asserts that FlurryLogger.Platform is iOS, that the last debug log line is "Flurry init", and that no session has been opened by that alone.

For the gallery, the existing checks only toggle renderers on the planes themselves. A plane that is an empty "album" object holding a MeshRenderer child, shown from selectedIndex -1, is the case to cover. Two things probably go wrong here. ShowPicture likely touches only the top object's renderer, and it may also try to hide the "previous" picture at index -1. The gallery code needs a look so that it handles both. The test builds that hierarchy, waits a frame for start-up, calls ShowPicture(0), and asserts that the child renderer is enabled. The button highlight test elsewhere has the same empty-parent problem, so whatever helper enables renderers on child objects should probably be shared.

For Tapjoy, SyncTapPoints asks for the balance and then adjusts it. If FailedToReceiveTapPointsHandler fires instead, the pending sync should be dropped, not applied later. The test first confirms that the earlier sync down to start + 20 has settled after 30 frames. It then requests start + 50, reports the failure with "offline", runs 30 more frames, and expects the balance to still be start + 20. The Tapjoy handler probably needs to clear its pending target on failure, and that still needs checking.